When a voice clip is already playing and PlayAsync is called with a new clip, the new clip gets cut off early or does not play at all. It should stop the old sound and then play the new one all the way through, with no errors logged and no temp files left behind.

Right now PlayAsync, while holding Lk, calls StopCore if something is playing. It then queues a thread-pool item that runs Play and sets _playing = false in its finally. StopCore clears _playing so the old polling loop exits. But the old worker is still winding down while the new worker starts. When the old finally runs, it sets _playing back to false under the new clip, so the new clip's loop quits. The old worker may also tear down state the new one now relies on, such as _mciAlias or _tempFile.

A check in the finally alone would not fix this, because the two threads would still overlap on that shared MCI and temp-file state. So I run play workers one at a time under a separate lock, PlayLk, to make the new worker wait until the old one has fully cleaned up. I also add a generation counter, bumped on each start and in Stop, so a worker that was superseded while still queued returns without playing. Toggle gets the same wrapping. The test plays a long clip, then calls PlayAsync with a short one. It checks that Playing lasts about the short clip's length (1100–3000 ms), that the temp files go away, and that no error is logged.